Several property getters in the label/textbox control start from a zero width with a redundant explicit cast to Unit, which IDE and analyzer cleanup flags as noise. The wanted outcome is clearer, warning-free code with exactly the same runtime values.

In this file, the getters for labelWidth, textBoxWidth and the overall width each start with a local set to (Unit) 0, before checking whether Label, TextBox or LabelTextBoxMainPanel exists. Unit in System.Web.UI.WebControls defines an implicit conversion from int, so the cast adds nothing: both spellings go through the same conversion and give a zero-pixel Unit. I am dropping the cast so the starting value reads as plain 0. I considered writing Unit.Empty or Unit.Pixel(0) instead. Unit.Empty is a different value, though, not a zero-pixel unit, and it could change what callers see when no control exists. Unit.Pixel(0) would only make the code longer.

The same cleanup is due in the sibling controls, which share this getter pattern. That work includes similar initial values, a duplicated using System.Web.UI, and unused locals. None of it should change behaviour. No new test is needed. A check that these properties still return a zero-pixel width when the inner control is null would pin the behaviour down.